The Baidu binding interfaces register their Java callback connectors against the invoker types in an assembly named CaldeRix. The binding assembly is now called Com.Baidu. Java calls into managed listeners such as ISyncListener.OnGetSyncDataResult need to resolve against that name so they are dispatched correctly.

Each Register attribute on these listener interfaces carries three strings: the Java method name, the JNI signature, and a connector of the form "handler getter:invoker type, assembly". For OnGetSyncDataResult the connector points at ISyncListenerInvoker in CaldeRix. The runtime resolves the handler through that assembly-qualified type name. Once the binding ships as Com.Baidu, the lookup names an assembly that is probably no longer there, and callbacks from Java into managed implementations fail to bind. The fix is to change only the assembly part of the connector string to Com.Baidu.

The Java name, the "(Ljava/lang/String;I)V" signature and the handler getter name must stay exactly as they are, because any change there also breaks dispatch. The same rename is needed in every binding file. The map listener, map view interface and sensor listener files are among them, and that includes doc comments that name the assembly. I should search for any leftover CaldeRix references. A test should implement ISyncListener in managed code, trigger onGetSyncDataResult from Java, and check that the string and int arrive.